On the Flowsheet's Vitals 2 tab, typing a digit while the grid is still empty (no row yet, with the SaO2 column current) goes wrong. The key press should simply be checked like any other keystroke and passed on, not consumed and not failing, so nurses can start charting from an empty grid.

The grid's key-press handling probably assumes there is a current row when it filters what is typed into a column such as SaO2. With nothing charted yet there is no row, so the digit is probably either swallowed or makes the handler fail instead of just being filtered. The fix belongs in the grid's key-press path, which still needs a look. When there is no row, it should only do the character filtering, not reach for row data, and leave a valid digit unhandled so normal entry continues. I prefer a guard on the missing row to adding a row on the first keystroke, because that would change when entries are created.

The test opens frmFlowsheet for an admitted infant and selects tabNrsVitals. It takes grdNrsVitals, sets SplitIndex to 1 so the second split is active, and calls Control.OnKeyPress through reflection with "7". It pins down that no exception is raised and that Handled stays False.